The landing screen's setup code and its button-prompt builder use placeholder local names such as mGUIObject, mGUIObject2 through mGUIObject4, mGUIObject3, mGTextField, component and array. These say nothing about what each local holds: the Japanese sub-logo, the demo sticker, the stripe row and its stripes, the version label, the bot stack's UI component, and the split prompt text. Anyone reading or changing this screen has to trace each value back to find its role. Locals here should carry descriptive names, and the screen must look and behave exactly as it does now.

In the setup method, when titleGraphicName is "gMainLogo", the logo is tinted black and a "gMainLogoJP" sprite is created. It is scaled to 0.4, placed relative to dsLogo, and parented to dsLogo's transform. A "gDemoSticker" sprite is then placed at the logo's corner and parented the same way, and dsLogo gets a position offset animation. A "_stripeObj" container receives 20 Line45Thick children. Each is tinted UIYellow, scaled to 17, spaced by (s + 220f) * i, and given z of 290. The container is positioned and animated left by LS_GreyStripeDistance. After that a version text field goes near the top-left, the button prompt is rebuilt, and the bot stack is instantiated and has SetHats called on its UI_Botstack component. In the prompt builder, the copy text is split on 'X' with RemoveEmptyEntries. Element 0 becomes textA, and element 1, if there is one, becomes textB.

Every one of these locals has a generic name that only states its type or a number. The existing comments already describe roles in words, "the sub-logo and the sticker", "the whole row", "the bot stack", but the code does not use those words. I am naming each local after what it holds. The JP sprite becomes subLogo, matching the comment. Then demoSticker, stripeRow for the container, stripe for each loop child, versionText, botStackUI for the component, and promptParts for the split result. I avoid plain botStack for the component because that name is already the field holding the instantiated transform, and reusing it would shadow the field or confuse readers.

I could go further and pull the stripe loop or the sub-logo placement into helper methods, or promote some locals to fields. That would change structure and possibly lifetimes, and it would make the change harder to review as behavior-neutral. Renaming locals alone keeps every call, argument and ordering identical. Each rename has to cover every use in its scope, and the compiler will report any I miss.

One comment refers to the array by name. It warns that an empty copy string leaves the array empty and that indexing element 0 throws. I am updating it to say promptParts so it still matches the code. I am not fixing that hazard in this change, because it is a separate behavioral question. The other comments, on parenting for the slide-in, the stripe spacing, the bot stack being outside the MG tree, and the X-split layout, stay as they are because they still read correctly.

Scope matters here. All the renamed identifiers are method locals, so nothing outside the file can depend on them. The fields dsLogo, botStack, textA, textB and button keep their names. Inside the loop, stripe needs to avoid clashing with stripeRow, i and the method's other locals. Because subLogo is declared inside the if block, demoSticker after it has no collision. Unity serialization is probably not involved, since none of these are fields.

A test can only pin down that behavior is unchanged. With "gMainLogo" as the title, the sub-logo and sticker should end up as children of dsLogo's transform, and the stripe container should have 20 children at the same x positions. The version label should read "v" plus displayInternalVersion at the same position. Prompt text containing an X should still produce textA, the face-button sprite, and textB only when text follows the X. A project build plus a visual check of the landing screen would probably be enough.